The served-drink code borrows named constants from unrelated parts of the bar for its own measurements. Glass floors and the shot grip use the cigarette filter length, the mug handle and straw height use wall thickness, shot and highball floors use the ramp lift, liquid glow uses a music-blend value, and carry timing uses a tour frame gap. Tuning any of those elsewhere would quietly reshape or retime the drinks. Each drink measurement should stand on its own, with no visible change to any glass, garnish, grip or serving motion today.

At present the drink code gets its small geometry values from constants that belong to other features. BuildServedDrink builds the mug lathe floor, the Level group height, the coupe and coffee-layer profiles and the sake cup base from CigFilterLen. MugHandleSide and the straw group sit at WallT. The shot and highball inner floors, the Level offsets, the ice drop, the positive olive offset and the passion-fruit position all use RampLift. The Rocks ice foot uses CigPaperLen, the straw stripe height uses TitleSize, and the liquid emission uses TechnoBeatBlend. In the serving routine, both MoveObject calls pass TourFrameGap as their duration. The values match today, so the drinks look right, but only by coincidence.

This is a coupling problem, not a rendering bug. If someone thickens the walls, the mug handle and every straw move with them. If someone retunes the tour pacing, Bud's carry changes speed. If someone changes the techno blend, every drink glows differently. None of that would be visible where the edit is made. The same pattern shows up in the pool table, the bar fittings and the toilet walls, so I am fixing it there as well. StarZ stands in for the back bar's z. ToiletWallX is used as a door-frame z, the frame's y centre and the door argument.

I could introduce drink-specific constants such as a glass floor height or a handle height. But these values are one-off profile points next to dozens of other inline literals in the same lathe arrays, like 0.042f, 0.103f and 0.152f. A named constant used once adds indirection and invites the same borrowing again. So I am writing each one as the literal it currently evaluates to: 0.022, 0.08, 0.012, 0.07, 0.011, 0.2 and 0.35. I need to check each constant's definition first, so the result is exactly what renders now.

Some uses are not plain substitutions. The ice height is foot − RampLift plus an alternating offset, and the straw parts step by i × CigFilterLen. Both need the literal inside the arithmetic, so the spacing is unchanged. The olive array mixes −0.012 with RampLift. Only the positive side changes spelling, and its extra 0.008 lift still depends on side > 0. The grip table has a comment saying its Mug entry must match MugHandleSide in BuildServedDrink. Both currently use WallT, so both have to become 0.08 together, or the hand will grab beside the handle. The Highball grip also goes to 0.08. CigFilterLen's meaning as the Shot grip's x offset becomes 0.022.

Wherever a constant actually means what its name says, it stays. The toilet code keeps WallT for wall thickness and ToiletWallX for the wall's x position. Only the spots where those names stand for some other quantity get literals. The constants themselves probably stay defined, since other features own them. I still need to look at the remaining files to confirm nothing else borrows them for unrelated sizes.

A test should build every GlassType with ice, straw, olives and passion fruit enabled and compare child local positions, scales and mesh profiles against a capture from the current build. It should also check that GripFor(Mug) equals the MugHandleSide position. A second check changes WallT, RampLift, CigFilterLen and TourFrameGap to different values and confirms that the drinks and the serve timing do not change.